The report viewer window's bottom bar does not lay out properly. The file-name label and the "Fermer" button sit at fixed pixel positions, so when Windows display scaling is above 100% or the window is resized, the label can run under the button or the button can drift out of place. The bar should keep the button on the right and let the path fill the remaining space, centred vertically. The generated HTML report's head should also declare its charset only once.

Today pnBas is 36 pixels high. lblFichier is anchored left, right and top at (6, 11) with a 680×16 size. btFermer is anchored right and top at (700, 6). Those numbers assume one client width and one DPI, and they only fit together if scaling keeps them in proportion. I'd rather make the panel lay itself out. I'm giving it a 4-pixel padding, docking btFermer to the right with its 80×23 size, and docking lblFichier to Fill with MiddleLeft alignment and a small left padding, keeping AutoEllipsis so long paths shorten instead of overlapping. Dock order depends on z-order. lblFichier is added to pnBas before btFermer, so it should take the space left after the button docks, but I still need to check that on screen. The docked button probably fills the panel's inner height rather than staying 23 pixels tall, so I'm reducing the height to 32. The same fixed-position problem shows up in the EPMSI send control, which is changing alongside this one.

In the XSLT, the template writes its own Content-Type meta tag, while xsl:output with method html and utf-8 encoding probably already makes the serializer insert one into the head. That gives two tags, so I'm dropping the hand-written one. To test, I'll open the viewer at 100% and 150% scaling and at a narrow width, and confirm the button stays visible and the path is ellipsized. I'll also check that the exported HTML has exactly one charset declaration and still shows accented text correctly.